Three stored settings can't be read through the application's settings object yet: the cash register's ledger account, the gatehouse's access point for manual accesses, and the canteen's meal-checking mode. They were left out because their values are a data row or an enum that belonged to parts not yet written. Those parts now exist, and opening the cash register, for one, needs to know which ledger account to use. Each setting should come back typed: the row, or nothing when it is unset or missing, and the mode as its enum value.

The settings class reads each value from corConfigParam on every access, keyed by name, for all postos, and returns the default given in code when there is no row. Its groups hold only plain types: int, bool, string. The class summary says settings whose type is a data object or an enum from another part arrive with that part. The cash register period logic is now being written and calls App.Parametros.Contabilidade.PlanoCaixa, expecting a DOPlanoCC and treating null as "Plano de caixa não configurado". So the Contabilidade group needs that property. The Porteiro group needs the manual access point, and the Refeitório group needs its mode.

I'll keep the stored text simple and unchanged in kind. A data object setting holds the row's ID as a number, and an enum setting holds its number. For the rows, I read the value with Parametros.Get and a 0L default, then pass it to App.DB2.FindByKey. With no row, or with an ID that no longer exists, the result should then be null. I still need to confirm that Get handles a long default and that FindByKey returns null for 0 instead of throwing. I could expose the raw ID and let callers look the row up, but AbrirCaixa already wants the object, so typed properties keep callers shorter. For RefeitorioModo I read an int with default 0 and cast it to RefeitorioModos, which needs the SIGE.Business.Enums using. Storing the enum by name would be easier to read in the table, but the number matches how the other numeric settings are kept. The class summary changes to describe this convention.

There are edge cases. A mode number outside the enum still casts without an error, so readers of RefeitorioModo should handle unknown values. I don't cache anything: each access does a settings read plus a row lookup. That is in keeping with the class, but callers should read the property once and keep the result.

Tests should cover PlanoCaixa returning null with no row, which makes AbrirCaixa fail with the configuration message. They should check that a row holding a valid ID returns that DOPlanoCC and that a stale ID returns null. The same checks apply to PorteiroLocalManual against DOAcessoPonto. RefeitorioModo should map 0 by default and map a stored number to the matching enum member.